In platformFollow's Update, a single temporary named xTemp is reused to carry the Y value plus yOffset, which makes the follow logic confusing to read. The follow logic should read plainly, with X tracking this object's X, Y tracking this object's Y plus yOffset, and Z left alone, and with no change in behavior.

Right now Update stores transform.position.x in xTemp and assigns a new Vector3 to @object using that X and the object's own Y and Z. It then overwrites the same xTemp with transform.position.y + yOffset and writes a second Vector3 that keeps @object's X and Z and uses xTemp as Y. The output is correct, but a variable called xTemp holding a Y coordinate invites mistakes.

I'll drop the temporary and put the expressions straight into each Vector3 constructor. Renaming it to something neutral would also work, but the value is used only once in each assignment, so inlining is simpler. I'll keep the two separate assignments rather than merging them into one, so the change stays purely cosmetic. The existing comment about X, Y and Z already fits the new code. Nothing else calls into this. A test, if any, should confirm that after Update the followed object has this transform's X, this transform's Y plus yOffset, and its original Z.